In the admin comment screens, the page links under the article, photo and video comment lists all point at the Index page instead of the list being browsed. Paging past the first page of article, photo or video comments therefore leaves that list. Each list's paging should stay on its own action and keep the search text. Also, editing a video comment does not show whether it is active, because the current active state is not loaded into the form. That risks approving or hiding a comment by accident when saving.

Articles, Photos and Videos each count their matches with GetTotalSearch, build "?Search=" plus the search text, and call PagingController with Url.Action("Index/") as the base. So every paging link they render sends the admin to Index rather than back to the same action with the next page id. Gallery already builds its links from "Gallery/", and its summary calls that out as unlike the other lists. The Videos summary even records the "Index/" base, so the mismatch was known, not hidden. The fix is to pass each action's own name, "Articles/", "Photos/" and "Videos/", so links take the form action/page?Search=…. I could add a shared helper that works out the current action name. But every caller already passes a literal string, and Gallery follows that pattern, so staying consistent is simpler. Once the lists agree, the summary comments for Videos and Gallery need rewording, since neither is an exception any more.

The video edit action copies UpdatedDate, Levels and Comment from the stored record into the model, but not IsActive. So the form's active checkbox probably always comes up unchecked. I'll set it with Convert.ToBoolean(currentVideoComment.IsActive), matching how UpdatedDate is set with a Convert call. That likely copes if the stored value is nullable, since a null becomes false. The article and photo edit actions should be checked for the same omission.

Tests should request each list with a Search value and assert that the rendered links and the edit links point at the right routes. They should open a video comment stored as active and check that the edit form shows it active. They should also confirm that saving with or without a change writes the expected IsActive and Levels.